Some loop variables in the upload code have single-letter names like `i`, even though they hold a MovieItem or a progress item, not an index. This makes the code harder to read. Give them descriptive names so each loop says what it iterates over, with behaviour unchanged.

In this class, two foreach loops use `i` as the loop variable. The constructor loops over movieItems and wraps each MovieItem in an UploadItem. The progress getter loops over m_progressList as IProgressBaseItem and sums ItemDuration times Progress, then divides by AppInfo.Instance.CompleteDuration. Readers expect `i` to be an integer index, so `i.ItemDuration*i.Progress` reads badly. I am renaming the variables to movieItem and progress, which match their types and roles. The same kind of cleanup is happening elsewhere in the project, for example sLogFile and scrollBand.

This is a pure rename inside each loop's scope, so nothing outside the loop refers to these names. I need to make sure `progress` does not collide with a field or property in this class. It could also shadow or confuse a reader next to a Progress member. The existing tests for the upload progress calculation should still pass with nothing changed, and no new test is needed.